The optimization method enum uses all-caps members (SIMPLEX, HESSIAN, BOTH), unlike the project's usual PascalCase naming. Code such as the new option dialog expects Simplex, Hessian and Both. The names should be consistent so the code reads uniformly and every caller builds against the same members.

This code reads the fitting settings from the registry. It takes "Tolerance" with Convert.ToDouble and switches on the "Optimization Method" string. The strings "Simplex", "Hessian" and "Both" map to OptimaMethod.SIMPLEX, HESSIAN and BOTH. Any other value, or a missing one, falls into the default branch and leaves the current method alone. The new OptionDialog keeps a methods array in combo-box order, written with OptimaMethod.Simplex, Hessian and Both. So the enum members are being renamed to PascalCase, and every place that names them has to follow.

Here I only change the members assigned in the three cases. The registry strings stay as they are, so values already saved still load, and the unknown-value fallback does not change. The code that writes these strings probably needs the same rename, and I will search the project for any other uses of the old names. A test should check that each of the three strings maps to the right member and that an unrecognized string keeps the previous method.